When the pizza is finished but not yet served, and the burger is made and served in between, the plate and napkin grids stop working for the pizza. After reopening the pizza, clicks on the grids still go to the burger. The plate and napkin already picked for the burger can also count as the pizza's. The pizza should be served only when a plate and a napkin are picked for it after it is reopened. The burger should be served normally with its own picks. This matters because players switch between dishes while the grids are shared.

Right now PizzaScript, on finishing the pizza, turns on the plate and tissue grids. It sets PlatesScript.value and TissueScript.tissuevalue to "b3" so that grid clicks apply to the pizza. When the pizza popup is opened again, it turns the grids back on and moves pizzadone. It does not restore those values or touch PlatesScript.flagplate or TissueScript.flagtissue. The burger probably points the same statics at its own dish while its popup is open. So once it has, a reopened pizza leaves the grids serving the burger. The flags the burger's picks set also carry over, which could let the pizza count as served with a plate and napkin it never got.

I'll handle it in PizzaScript, on both paths, rather than making every other dish clean up after itself. On finishing, I clear both flags before claiming the grids, since picks made for another dish shouldn't count. On reopening, I clear the flags only if PlatesScript.value is no longer "b3", meaning another dish took the grids. Then I set both values back to "b3" either way. The check matters: if nothing else used the grids, a plate or napkin already picked for the pizza should still count after reopening. Clearing on every reopen would throw away the player's own progress. The case where only one of the two values changed is probably not reachable, because the dishes set both together. I'm keying off the plate value alone, which still needs a look in the burger code.

For the test, I'll pull the burger setup out of BurgerStacksThreeLayersAndIsServed into a helper. It opens and stacks the burger and returns the BurgerScript, so the pizza test can reuse it. The burger test then reads the top layer through Find("bi4") instead of the local list.

In the pizza test I'll set nextgenralscript.nextcount to 3 up front, so the counts don't depend on an earlier state. Closing the finished pizza with no plate or napkin must leave the count at 3. Then I give the burger its own popup, stack it, and serve it with p4 and t5. The count must reach 4, which pins that the burger still gets the grids and is served. After that the pizza is reopened. The rest of the test should show it isn't served on the burger's leftover picks and is served once it gets its own.